Comparing coordinates or plain values for near-equality on CartesianPoint forces every caller to pass a tolerance, even though almost all of them want the same small value. Callers should be able to omit it and get a sensible default of 0.0001, while still being able to override it.

Right now both the static IsAlmostEqualTo(double, double, double) and the instance IsAlmostEqual(CartesianPoint, double) require an explicit tolerance. IsAlmostEqualTo returns true when the absolute difference is at most the tolerance, and IsAlmostEqual chains it over X, Y and so on. Call sites therefore repeat a magic number. I'll give the tolerance parameter an optional default of 0.0001 on both methods. I prefer that to adding new overloads without the parameter: it keeps one method body each, and it preserves source compatibility because existing callers that pass a value are unaffected.

The default is baked into callers at compile time, so any other assemblies relying on it need recompiling if it ever changes. That is acceptable here. I should check whether other files define a similar default so the value stays consistent, and simplify call sites that pass 0.0001 explicitly. Tests should pin down that omitting the tolerance behaves exactly like passing 0.0001, including the inclusive boundary at a difference of exactly 0.0001.